In the jobs grid, picking a different date range (for example the 7-day or 30-day filter) rebinds the list, and afterwards the grid looks wrong. Columns that should stay hidden, such as ID, sheet_number, inks and the scoring internals, show up again. The visible columns also lose their translated headings, their automatic sorting and the right alignment of the time and score columns. After any filter change, the grid should look exactly as it does when the form first loads: only the six intended columns visible, each with its localized heading and usual formatting.

Right now the grid setup runs once, inside a try block during initial loading. It sets the header and cell fonts, then sets HeaderText for name, signature_side, creation_date, press_name, TotalTime and scoringOverall through Lang.GetDesc, with English fallbacks. It turns on automatic SortMode for those six, right-aligns TotalTime and scoringOverall, and hides about twenty other columns by name. The refresh path that runs on a filter change does something different. It builds a new SortableBindingList<JobIZAPI> from currentJobs, assigns it to dataGridView1.DataSource, then calls SetGridOrder and ClearSelection. It never reapplies the column setup.

That gap is the cause. Assigning a new DataSource probably makes the grid generate its columns again from the JobIZAPI properties. Those new columns are all visible, use the property names as headers, and have default sort mode and alignment. The grid-wide font styles set on ColumnHeadersDefaultCellStyle and DefaultCellStyle, and the RowTemplate heights, are set on the grid itself rather than on individual columns. So they probably survive a rebind, and I don't need to repeat them.

I'll move the per-column block unchanged into a private AdjustColumns method. The initial load will call it where the block sits today, and the refresh path will call it right after the DataSource assignment. There are two other routes. One is to set AutoGenerateColumns to false and declare the columns once. The other is to hook DataBindingComplete. The first means rewriting how the grid is defined and matching every DataPropertyName by hand, which is far more change than a missing re-apply warrants. The second works, but it hides when the setup runs, and that event can fire more than once per bind. An explicit call next to the one place that rebinds is easier to follow, and there is a single source of truth for column names, headings and visibility.

Order matters in the refresh path. AdjustColumns should run before SetGridOrder, because SetGridOrder probably sorts or orders by one of these columns. It makes sense for the columns to be fully configured, with sort mode set, before that happens. ClearSelection stays last. One edge case: AdjustColumns looks up each column by name, so if a column is absent the indexer gives null and the next property access throws. At initial load that throw lands in the existing catch. I still need to check whether the refresh path has similar protection. If it doesn't, a renamed or removed property on JobIZAPI would now surface there as an exception instead of as a quietly wrong grid. Since the column list is fixed and matches the model, I'll accept that. It is also an edge case when currentJobs is empty. Columns should still be generated from the list's item type, but that is worth keeping in mind.

Nothing else has to move. The heading texts, fallbacks, hidden-column list and alignment stay exactly as they are today, just relocated. The lang local travels with them.

The test should reproduce the filter switch and check the result. After clicking the 7-day picture box, the set of visible column names should be exactly name, signature_side, creation_date, press_name, TotalTime and scoringOverall. Comparing as a set avoids depending on display order. The creation_date header should read "Date created", the text the localized lookup produces in the test setup rather than the raw property name. These asserts should follow the existing checks on row content and Config.SortIZAPI.selDays, which pin the filter behaviour itself.